The home screen's talk bubble is meant to pick one tip group and cycle through that group's lines. Instead, as it advances, the lines it shows drift into other groups. The length it wraps by comes only from the starting group, so lines can be skipped or the lookup can fail and show the fallback key. The bubble should stay within the group it picked.

Right now tipOrd does two jobs. At start it holds the random group index, taken from Random.Range(0, 20) % tips.Count, and tipMax is set to that group's length. Later the refresh reads tips[tipOrd][tipOrd % tipMax]. tipOrd is probably advanced elsewhere as the tip rotates, so the outer index moves to a different group. That group may be shorter than tipMax, so the lookup can throw. The catch block then logs the error and shows the fallback key. Even when nothing throws, the wrong group's lines appear.

I'll add a separate tipGroup field, set once to the initial tipOrd. The refresh will index tips[tipGroup] and keep tipOrd % tipMax as the line position. Resetting tipOrd to 0 would also separate the two roles, but then the first line index would change. Keeping the counter as it is and pinning the group is the smaller change.

The existing test sets private fields by reflection, so it now also has to set tipGroup to 2 alongside tipOrd. It should also assert that, after the tip advances, the text equals a specific line from the pinned group, not just that the text changed.